The invoice detail form's partial files refer to the same grid and invoice tab strip by several different names (grdBrowsePrd, dgList, dgv_ItemRates, tbcInvoice and others). This probably leaves them out of step with the form's declared controls, so the row move-up/move-down and tab-change handlers may not compile or may act on the wrong control. Every part of the form should refer to each control consistently.

Today MoveSelectedRowUp and MoveSelectedRowDown exit early when grdBrowsePrd has no rows. Otherwise they take the first selected cell's row and column indices from it. The up handler stops at row 0 and the down handler stops at the last row. OnInvoiceTabChanged switches on tbcInvoice.SelectedTabIndex. On tab 0 it shows pnlPayment and pnlFIscalStamp, tabs 1 and 2 have their own case, and any other index leaves the panels as they are. The other partial files of frmInvoiceDetail use dgList and dgv_ItemRates for a grid and arvInvoice for the viewer. The form is probably meant to have one field per control, likely _dataGridView for the grid and _invoiceTabs for the tab strip, and these old names no longer match it.

I will point the handlers at those fields and leave their logic alone: the empty-grid guard, the first and last row bounds, the Try block that catches a missing selection, and the tab cases. I will not add alias properties for the old names, because that would keep the inconsistency alive. The sibling files need the same rename, and I still need to check the designer declarations. A test should move a row in a multi-row grid, confirm that moving the first row up and the last row down does nothing, and confirm that tab 0 shows both panels.